The second monster behaviour state no longer works with the state machine. Sibling states such as the flee state and the combat AI now register their enter, update and exit callbacks with the base state when they are built. This one does not, so its patrol logic never runs. It also no longer compiles against the renamed building-unit members.

Separately, when a monster falls back to patrolling around the bonfire, its patrol points skip the collider-radius adjustment that building-based points get.

Monsters using this behaviour should patrol, move and stop correctly again, with the same point adjustment on every patrol path.

The constructor of MonsterBehaviour2 stores the FSM, the monster manager and the brain, and then stops. The other states I'm touching register their lifecycle with the base class in the constructor: MonsterFleeState binds EnterFlee, UpdateRunMovement and ExitFlee, and MonsterCombatAi binds BeginBehaviour, UpdateMonsterState and StopWorking. If this state skips that step, the base probably has nothing to call, and the monster stands idle in this state. The methods already exist, so I'll bind ActivateAndPatrol, ApplyModeUpdate and StopWorking in the same order the siblings use: enter, update, exit.

The building unit's fields have been renamed, so my references have to follow. The patrol-point setup reads the unit's capacity value and adds 100 to get a spread around the building. That value now reads as CapacityLimit. The target-picking loop divides tax by the unit's tax value and keeps the building with the highest ratio. That value now reads as TaxValue. The arithmetic stays the same: the spread is still the value plus 100f with points between 30% and 100% of it on each side, and the guard still needs both tax and the divisor to be above zero before dividing.

The patrol-point method has a logic gap. When the building lacks a controller or building unit, or there is no building at all, it calls SetupBonfirePatrolPoints and returns at once. The code after that branch computes the capsule collider radius plus 5 and loops over patrolPoints to adjust them, but the bonfire path never reaches it. Building-based points get that margin and bonfire points don't. I'll drop both early returns so every path falls through to the same adjustment. I could instead copy the adjustment into SetupBonfirePatrolPoints, but that would duplicate it and the two copies could drift apart. The edge case to check is that SetupBonfirePatrolPoints fills patrolPoints completely and that the monster has a CapsuleCollider, because the code after the branch now runs on that path too. I still need to look at its body to confirm.

In the movement updates, every velocity assignment passes a literal key to monsterUnit.bpb. The patrol and vampire-patrol behaviour-tree actions, the flee state and the new hero fear state all get this speed key from Strings.StringTable.GetString293(). I'll use that same lookup in all six places in this file, so every mover reads its speed through one shared key. The 450f multiplier, Time.fixedDeltaTime, the knockback-magnitude guard where it already exists, and the facing logic all stay as they are.

Other files already move with this work. The flee state switches to GetBuffOrNull, the escape and fear tree actions read movespeed, and the combat AI uses TrySpawnGoblin and ReadEntryStatsA. I don't need to change anything else here. I should still search the project for any other caller of nkk or nki on the building unit that is not covered yet.

A test should enter this state through the FSM and check that ActivateAndPatrol runs on entry, ApplyModeUpdate runs each tick and StopWorking runs on exit. A second test should take the bonfire fallback, with no building controller, and check that the resulting points have the collider-radius adjustment applied just like building-derived points. A third test should confirm that the target picker chooses the building with the highest tax-to-TaxValue ratio and ignores buildings with zero in either value.